When the shop list cannot be loaded, for example because the service is unreachable, the screen stays empty and gives no sign of why. The user should see the usual load-failed, please-retry warning so they know to try again.

Today LoadViewModel catches every exception with `catch (Exception e)` and ignores it. Shops keeps its previous value, which is null on the first load, so the user gets a blank list with no explanation. The `e` variable is never used either. I want the catch to call `_dialogService.ShowWarningDialogAsync` with `AppResources.ErrorLoadMessages`, `AppResources.ErrorRetryMessage` and `AppResources.OK`. That is the same message the About and shop locator view models are getting, so all screens report a failed load the same way. I'll drop the unused variable, import TORDALOR.Resx, and add a note to the doc comment that the error is now shown. The finally block stays as it is, so whatever cleanup it does still runs after the dialog.

I'm not adding an automatic retry. The text already tells the user to retry, and an automatic retry would behave differently from the other screens. Shops still stays unchanged on failure.

A test should stop the API and open Verkooppunten. It should check that the "Het laden is mislukt. Probeer het opnieuw." dialog appears, and that no loading indicator is left on screen. Two such dialogs probably show up there, one from this view model and one from the locator.